Screenshots are written next to the data folder rather than inside it: the shot number runs straight onto the folder name. The running shot count also has no fixed preferences key. Shots should land inside the data folder as 1.png, 2.png and so on, numbered from a stable counter.

Today the capture path is built as folderPath + number + ".png" with no separator. folderPath is probably Application.dataPath, set in Start, so the first shot becomes something like "…/Assets1.png", a sibling of the folder. The counter is kept in PlayerPrefs under filename. That field is never given a value here, so the key is probably null, and the count may not persist or may fail outright. I will give filename the default "ScreenShot" so the counter has a stable name. I will put a "/" between folderPath and the number. Path.Combine would also work, but Unity takes forward slashes on every platform, and a plain "/" keeps the reported path as dataPath + "/1.png".

The increment still happens before capture, so numbering starts at 1. A test should take two shots and check that the reported paths are exactly dataPath + "/1.png" and dataPath + "/2.png". It should also check that PlayerPrefs.GetInt("ScreenShot") reads 2 afterwards. Any existing expectation built on the old unseparated path has to be updated.